The WhatsApp debt-claim service and its preparation result refer to the claim input and claim outcome types by their Velrato-prefixed names. Those names no longer match how the types are probably declared elsewhere, which now use the Sila prefix. The project is partway through a renaming where each type keeps one prefix, and this file is out of step with it. The service should accept and return the Sila-prefixed input and outcome types. The preview, preparation and service classes keep their own names, and their behaviour must not change, so existing callers and tests keep working once they use the right type names.

Today `VelratoWhatsAppDebtPreparation` exposes `Eligible` and `Excluded` as lists of `VelratoWhatsAppDebtClaimOutcome`. All three `Prepare` overloads and `CreatePreview` take `IEnumerable(Of VelratoWhatsAppDebtClaimInput)`. Inside `CreatePreview`, a null argument falls back to an empty sequence of that input type. The private `ToOutcome` builds a `VelratoWhatsAppDebtClaimOutcome` from a preview row. It gives the row `Guid.Empty` as its request id when the row has a duplicated identity, and otherwise derives the id from the preview's CommandId and the row's `DurableId`.

The problem is naming, not logic. Across the project, types are being settled onto one prefix each, and the changes alongside this one move some types from Sila to Velrato and others the other way. For the debt-claim input and outcome, the names that probably stand now are `SilaWhatsAppDebtClaimInput` and `SilaWhatsAppDebtClaimOutcome`. While this file still uses the old names, it either fails to compile or points at a stale duplicate. I still need to confirm where those two types are declared. The service, preview, preview-row and preparation types keep the Velrato prefix, so only the references to input and outcome change.

I could add an `Imports` alias, or keep a thin class under the old name that forwards to the new one. Both would hide the inconsistency the renaming is meant to remove, and a forwarding class would leave two public types for the same concept. Using the real names directly at each point of use is plain and searchable. Those points are the two list properties, the parameter types of the four public entry points, the empty-sequence fallback, and the return type and construction in `ToOutcome`.

Behaviour has to stay identical. The two overloads that take a `consentReader` still ignore it and pass straight through to `Prepare(CreatePreview(rows))`. A null row still uses up a sequence number, so later rows keep their position-based ids. Null input still gives an empty preview. Each preview still gets a fresh CommandId, so the same rows previewed twice never produce matching request ids. Duplicate-identity rows still get `Guid.Empty`. I am only swapping type names, so none of these paths move. Outside this file, callers that build input lists or read `Eligible` and `Excluded`, and any tests that name the old types, probably need the same rename. I need to search for them.

A test should build a small set of `SilaWhatsAppDebtClaimInput` rows, including a null row and two rows that share an identity, and pass them to `Prepare`. It should check that `Eligible` and `Excluded` hold `SilaWhatsAppDebtClaimOutcome` items in preview-row order. It should check that `DurableId`, `Name` and `RecipientE164` carry through, and that the duplicated rows get `Guid.Empty` while the others get non-empty request ids. It should also pin down that `Prepare(Nothing)` yields an empty preparation, and that two previews of the same rows give different request ids.